On the QX-SQ9 guide category screen, the guide images for world time, stopwatch, timer and alarm, and the watch view drawn with them, are not placed where they should be vertically. They are meant to be horizontally centred and to share one vertical centre at Y 316 points, as the comments in the setup say, but they come out at the wrong height. The guide and watch should line up with each other and appear in the intended spot on every tab. Horizontal centring has to keep working across screen widths.

The constructor fills mGuideContent with one GuideContent per category: WorldTime, StopWatch, Timer and Alarm. Each has ImagePosX 0.5, ImagePosY from CalcWatchTopYpos(316, 390), a size of 290 by 390, and LayoutFlags set to AbsoluteLayoutFlags.PositionProportional. The watch view from WatchView.Create gets bounds of 0.5, CalcWatchTopYpos(316, 450), 270, 450, also with PositionProportional. The comment says the 450-high watch view and the 390-high guide images both sit centred on the same Y of 316.

That comment only makes sense if CalcWatchTopYpos returns a top edge in device-independent units, probably 316 minus half the height. PositionProportional tells AbsoluteLayout to read both X and Y as fractions of the free space. So a Y of some tens or hundreds is read as many times the layout height, and the images and the watch land far off where they should be. X at 0.5 is right as a proportion, and that is why horizontal centring looks fine while vertical placement is wrong. I should still check CalcWatchTopYpos to confirm that it returns an absolute value and not a fraction.

The fix is to make only X proportional. I will use AbsoluteLayoutFlags.XProportional for all four guide entries and for the watch view. X stays proportional, so 0.5 still centres each element. Y is then read as an absolute top edge, as the comment intends, and width and height stay absolute as before. Another option is to change CalcWatchTopYpos to return a fraction. That would tie the position to screen height, would break the fixed 316 centre the comment describes, and could affect other callers of that helper. Changing the flags keeps the numbers as they are and makes them mean what the comments say.

All five items must change together. The comment says the guide images share one vertical centre with the watch view, so none of the four categories can keep the old flag. If the watch view kept PositionProportional while the images switched, or the other way round, the two would no longer share a centre. Whatever code applies GuideContent.LayoutFlags to the image is probably generic in the base class and needs no change, but I should confirm it passes the flag through as it is and does not override it. Other guide pages for other watch models probably follow the same pattern, and they deserve a look for the same mistake.

One edge case is short screens. With an absolute Y, a 450-high watch view starting near the top needs the layout to be tall enough, or the bottom gets clipped. This is a trade-off of the fixed design and is not new. The horizontal result does not change.

A test should build this page and check two things. Each guide entry and the watch view should report XProportional, with X at 0.5. The vertical centres, top plus half height, should both equal 316 for the 390-high images and the 450-high watch view. On a device, switching tabs should only change the caption, while the images and the watch stay lined up at the same height.